When the player talks to an NPC whose interaction is tied to a SimpleI (a stage prop that switches something on or off), the prop should toggle exactly once per conversation. Today it appears to toggle twice, so the effect undoes itself and both audio events fire. The test scene also lacks a prop like this for checking the behaviour, and some dialogue behaviour has no test coverage yet.

Right now, when a talk starts, NpcDialogueAgent locks player movement and then calls dialogueAgent.Interact(this) before running _npcCharacter.BackAway. My guess is that the interaction is also delivered somewhere else on the way into a conversation. For a plain NPC an extra Interact does no harm. For an NPC with controlledBySimpleI set, each Interact probably toggles the SimpleI, so a single talk switches it on and straight off again. I will remove that early call rather than add a guard in SimpleI or a per-talk flag, because the duplicate call is the cause. I still need to check that the other route really reaches every NPC, not only the ones a SimpleI controls.

To cover this, I am putting Sigrid on a stage in the host scene. The stage is a SimpleI with an enabler module that drives an inactive Spotlight sprite, and an audio module that posts "spotlight_on" and "spotlight_off". The test talks to the NPC at -14, checks that GameObject.Find locates the now-active Spotlight, and checks that the only spotlight event posted is "spotlight_on". I am also adding two smaller checks: pressing B shows Frigg's next line to Ylva in full, with maxVisibleCharacters at int.MaxValue, and Bo's "legs" animator integer is 2 while he sits.